The dress-up mini game has three pick stages: dress, bag and hat. Each is its own full copy of the same logic: open five buttons, reveal values on pick, put the item on the model, add to the total, and finish two seconds later. The only differences are which model method is called, the final state (6 for the dress, 7 for bag and hat), and the hat's optional bonus. Any fix to that flow has to be made three times. I want the stages to share one implementation while each keeps its current behaviour and its button callbacks SelectDress, SelectBag and SelectHat.

Today MiniGame4SelDress, MiniGame4SelBag and MiniGame4SelHat each declare their own button and label arrays, mModel, mValue, mState, mHit and a private timer. Each has the same FixedUpdate, which moves state 2 to a terminal state once mNowTime reaches 2.0, and the same StageStart. Each pick method guards on mState == 1, disables the buttons, shows mValue[0] on the picked label and the remaining values in order on the others, calls the model, adds mValue[0] to the total, resets the timer and sets state 2. The differences are the terminal state, the model call (SelectDress, SelectBag, SelectHat), and the hat adding mBonusValue when mBonusHit is set.

Since the dress stage already holds the whole flow, I will make it the base. Bag and hat will derive from it, and two overridable points will carry what differs: a virtual end-state property that defaults to 6, and a virtual put-on step that defaults to model.SelectDress. The hat override does SelectHat plus the bonus. A shared protected Select holds the flow, and the public SelectDress, SelectBag and SelectHat each forward to it. Button event bindings keep their method names that way. I prefer this to a separate abstract base because it leaves the dress component's type as it is.

One catch: the button array must have a neutral name, so mDressBtn, mBagBtn and mHatBtn all become mBtn. Unity serializes by field name, so every scene or prefab using these three components needs its buttons wired again. The hat's bonus is now added to the total before mValue[0], not after; the sum is the same, but anything watching AddTotal order probably deserves a look. A test should check per stage that state becomes 6 for the dress and 7 for bag and hat after two seconds, that the labels show mValue[0] on the pick and then mValue[1..4] on the rest, that the right model method runs, that a second pick outside state 1 is ignored, and that the hat bonus is added only when mBonusHit is set.